The deep-copy logic for device parameter objects lives in two places: DevObj.Clone and a private CopyTo helper in the client. It walks the public fields and clones each cloneable inner record. The two copies can drift apart. I want one shared implementation that both cloning and copying-into-an-existing-object use, with unchanged behaviour.

Today DevObj.Clone does a MemberwiseClone, then reflects over GetType().GetFields(). For each public field holding an ICloneable it stores c.Clone() into the new object, so inner records aren't shared. The client's CopyTo(to, from) runs the same loop, reading from `from` and writing into `to`. It does this after checking that neither is null and that both have the same runtime type. The two loops are identical except for source and target, which is why they can drift apart.

I'll pull the loop into an internal CopyFrom(DevObj from) on DevObj. Clone then becomes MemberwiseClone followed by CopyFrom(this), and CopyTo keeps its null and type guard and calls to.CopyFrom(from). That lets the client file drop its System.Reflection using. CopyFrom itself does no type check, so a caller passing a different subclass would fail inside GetValue. That check stays in CopyTo.

Internal visibility only works if the client code can see DevOperate internals. That still needs a look, probably for an InternalsVisibleTo or a shared assembly. Tests should confirm that a clone's and a CopyTo target's inner records are distinct instances with equal values, and that non-cloneable fields are still shallow-copied in Clone.